Terrain raycasts return wrong hit distances. The conversion from heightmap-pixel space back to world units uses only the x scale, so results are off whenever the z scale differs or the ray has a vertical component. The box test also reports where the ray exits a box, not where it enters. Callers need the true world distance to the first surface hit.

The raycast rebuilds `rayDir` by normalizing `rayTarget - rayOrigin`. That vector lives in a mixed space: x and z are scaled to pixels, y stays in world height units. So `t` measures distance in that mixed space. On a hit, the code multiplies `t` by `terrainSizeX / heightmap.width`. That is only right for a horizontal ray that runs along x or lies on a map whose x and z scales match. Any y component, or a z component when the scales differ, makes the distance wrong. The right factor is the ratio of the world-space direction length to the scaled direction length. I take `rayDir.magnitude` before it is overwritten, divide it by the length of the scaled delta, and multiply `t` by that ratio. A degenerate zero-length delta would break the division, and probably also breaks the normalization already, so I don't guard it separately.

Separately, the box intersection returns `tFar`. That is the exit point, so a ray entering the terrain from outside reports a hit too far away. It should return `tNear` when it is positive, and fall back to `tFar` when the origin is inside the box. The early `-1` miss path stays as it is.

Tests should cover three cases: a diagonal ray with a vertical component on a map with unequal x and z scaling, compared against the known world distance; a ray starting outside a box, which should get the entry distance; and a ray starting inside a box, which should get the exit distance.